The graph-merging helpers in Measurement.Aggregation, MergeGroups for collections of Graph3 and WeightedAverage for collections of NodeSet, can only be called as plain static methods. Calling code in other namespaces wants to write them fluently on the collection, as in `list.MergeGroups(null)` and `sets.WeightedAverage(weights)`, in the same way as the other conversion helpers. It should work without changing their behaviour or their null handling.

Today MergeGroups takes an IEnumerable of Graph3 and an optional QueryConfig. It logs an error and returns null when the groups argument is null. According to its doc comment, it adds every statistic field by field. WeightedAverage takes an IEnumerable of NodeSet plus weights and normalizes the result. Neither method is declared as an extension, so a call like `ls.MergeGroups(null)` does not compile. Related code in other files is already moving to that style: AsTable, ToWeightings, DecomposeShape and CreatePointChain are becoming extensions. So I mark the first parameter of each method with `this`.

The enclosing class must be a static, non-generic, non-nested class for this to work. It probably already is, given the static members, but I should confirm it. Existing static-style calls keep working. The null checks stay, so a null receiver called in extension form still logs and returns null rather than throwing. I need to check whether any other extension in scope has the same name and signature, because that would make calls ambiguous. A test should call both methods in extension syntax. For MergeGroups it should confirm the summed fields, for example means of 2 and 3 giving 5. For WeightedAverage it should confirm weights 2 and 1 giving 2/3 and 1/3. It should also confirm that a null receiver returns null.